A test in the hero slash suite fills the blade-energy gauge with its own loop that aims at the enemy and chops it repeatedly. Setup like this gets copied between perk tests and drifts apart. The test should use the shared way of charging the gauge to full, so it stays short and consistent with the others.

Right now the test creates an enemy with 1000 hp at distance 7 and then runs up to 10 rounds. Each round aims at the enemy's position, holds Fire for 0.05s and runs the host for 0.2s, stopping once slashEnergy reaches slashEnergyMax. It then asserts the gauge equals the max. That is setup, not what this test is about. What it actually checks is that a chop on the full gauge raises onFullEnergyChopCreated and does damage.

I'll replace the loop and the assert with PerkPlay.FullEnergy(c). That helper is probably already used elsewhere, so I still need to confirm it takes the enemy and ends with the gauge full. The assert should stay inside the helper so a broken charge fails loudly. If the helper charges some other way than chopping, it must not hurt the enemy in a way that skews the later healthReal comparison. Nothing else in the file needs to change. The test should still pin down that the full-energy chop fires once the gauge is full.